Every edit job, whether a style delete, a move or a rename, writes a set through the same session commit. That commit does the output write in one piece with the checks in front of it. Tests and other staged callers cannot run the write step on its own. The output mode is also named in terms of SETs, though it really means "make a new output folder". Wanted: the commit's write step can be reached as a separate internal step, and the mode reads as a new folder throughout, including the report text it drives.

Today `Commit` on `SetEditSession` calls the licence gate and then runs the whole write in the same method: the no-changes check, choosing the output root, writing the files and writing the report. Any caller that has already done the shared checks before reaching the session, and any test that builds a session with a `Stage` helper, has to go through that full path. I want `Commit` to stay as the public entry with its gate call exactly as now. I'll move the body into an internal `CommitLicensed` that `Commit` returns straight away. That keeps the public surface and its behaviour the same, and lets staged sessions from `EntryBatch.Stage`, `EntryEdit.StageRename` and `StyleDelete.Stage` be committed directly inside the project.

The mode rename is mechanical here. `OutputMode.NewSet` becomes `NewFolder` in three places: the branch that picks `OutputParent` and builds the new root, the report's "Mod:" line, and the SHA-256 line that is only written for a full copy. The report wording itself stays the same. Every other use of the enum value across the project has to follow, and I should check that nothing still names `NewSet`.

The rename also shows a real bug in `StyleDelete.Apply`. When the orphan check fails, it deletes the output root recursively only if the mode is `InPlace`. That is backwards. The cleanup is there to throw away a new output it made itself, so it has to test `NewFolder`. I'll fix that while splitting `Apply` into `Stage` plus commit. Tests should check three things: that a staged move, rename or delete committed through the internal step lands items in the right slots, that the no-changes case still fails, and that a failed verification in new-folder mode leaves no output directory behind.